Several local names and fields in the dialog designer's rendering code are misspelled or truncated. They include the pen locals for the lower and right edges of the 3D border, the dialog renderer's background brush field, and the scroll bar grabber rectangle locals. They read as typos, they are hard to search for, and they make the drawing code harder to follow. I want them spelled out correctly and consistently across these renderer files. Drawing behaviour must stay exactly as it is. This is a readability cleanup only, with no change to what appears on screen.

In the border drawing routine, the four pens are picked by `iChecked`. Two of them are named `topLeftIntLine` and `topLeftExtLine`. The other two are `bottRighIntLine` and `bottRighExtLine`, which are clipped so badly they look like typos next to their siblings. Those two pens draw the right and lower edges, first the external line and then the internal one after `startPoint` moves in by one. The routine ends by disposing whichever of them was created with `new`, so the choice depends on `iChecked`. The same kind of problem turns up elsewhere. The dialog renderer has a field `_backgroudColor`, and both scroll bar methods use a local `scrollgrabbserRect`.

I'm renaming to `bottomRightIntLine` and `bottomRightExtLine` so they match the `topLeft...` pattern. The other names become `_backgroundColor` and `scrollGrabberRect`. I'm not restructuring anything. The disposal expression `(iChecked ? ... : ...).Dispose()` stays as it is with only the names swapped, so the same pen is released in each branch. The `topLeftExtLine` pen created with `new` also stays as it is; that is a separate concern from a naming pass. All of these are private fields or method locals, so nothing outside their own file should refer to them. A quick search for the old spellings is still worth doing, to catch any stray use such as reflection or comments.

The edge case is simply missing an occurrence. In the border routine each name appears in both branches of the assignment, in two `DrawLine` calls, and in the dispose line. A missed one would not compile, so the build is the main check. There is no behaviour to test beyond confirming the checked and unchecked borders, the dialog background and both scroll bars render as before.